When the plant list can't be written, for example because its folder is gone or read-only, the app still says "Plant data saved" and forgets that there are unsaved changes. The user gets no warning and can leave without keeping their edits. A failed save should show an error and leave the data marked as unsaved.

In both save paths, the pause-time save and the Save menu action, `plantList.WriteXMLFile` sits in a try/catch that shows the error with `displayErrorToast`. Clearing `plantDataHasChanged` happens after that block, so it runs whether the write worked or not. The menu path also shows the "Plant data saved" toast after the block, so it appears even after an error. On top of that, the writer returns without throwing when the directory can't be written, so the catch never sees that case. I'm changing the writer to throw an exception saying the folder cannot be written.

The simplest fix is to move the flag reset, and the success toast in the menu path, inside the try block right after the write call. Then only a write that completes marks the data as clean. A failure shows exactly one error toast and keeps the pending change, so later prompts or saves still apply to it. I prefer this to having the write return a bool, because the error text can then travel through the existing catch into the toast. A test should remove the folder and then trigger both Save and the pause from the details screen. It should expect two identical error toasts and no success toast. After the folder is restored, leaving the app should still save the change.